GetAllConfigurationItems resolves to the wrong ConfigurationItem type. Another type with that simple name is now in scope, or the class has moved into ConfigUtil, so the reference is ambiguous or points at the wrong class. The method should build and return the ConfigUtil configuration item type, so callers that expect that type compile and work again.

GetAllConfigurationItems sends the "GetAllConfigurationItems" request and walks the "configItems" element list. For each element it reads id, scope, scope name, modify rights, name, value, description and the IsMasked flag, which defaults to 0 so that only 1 means masked. It then builds a ConfigurationItem and keys it by id in a dictionary. The simple name ConfigurationItem is the problem: the class the callers want lives under ConfigUtil, and the bare name probably clashes with another type in this namespace. The fix is to write ConfigUtil.ConfigurationItem in the return type, the dictionary and the constructor call.

I am choosing the qualified name over a using alias or moving types around, because it is explicit and touches only this method. The constructor arguments and their order stay the same, so the parsing and masking logic do not change. Callers of GetAllConfigurationItems still need a check that they expect the ConfigUtil type. A test should confirm that a response with and without IsMasked gives ConfigUtil.ConfigurationItem instances keyed by id, with isMasked true only for 1.